The FirstTimeSetUpOrchestrator test builds its subject by reflection: it pulls the config type from the first constructor parameter and calls Activator.CreateInstance. This is brittle and hard to read. The test should construct the orchestrator directly with a typed fake of IConfigService, so it is clear and fails to compile if the constructor changes.

Right now the test reads typeof(FirstTimeSetUpOrchestrator).GetConstructors()[0].GetParameters()[0].ParameterType to get the config type. A comment explains why: the core's IConfigService shares its full name with the adapter's. The test then fakes that type with the untyped Fake.Of overload and builds the orchestrator through Activator.CreateInstance. This depends on constructor order and on parameter position, and because the call is reflective, an argument mismatch only shows up at runtime. I want to call the constructor directly with Fake.Of<IConfigService> and keep the same get_FirstTimeSetUpEnabled stub.

For this to compile, the name IConfigService in this file has to resolve to the type the constructor expects. That probably means the using directives or aliases already pick the core interface, or the ambiguity no longer exists. I still need to check that before relying on it. The other arguments (the shared navigation fake, IUserRepository, IFullScreenActionsService, new Steps()) stay the same. So does what the test checks: enabled and disabled runs of Start, and which view model types reach navigation.